When the payment gateway rejects a refund, the admin Refund action still reports it like a normal result, saying "payment status Paid", and shows no error. A refused refund should leave the order paid and show the gateway's reason, as nopCommerce's admin refund does.

Right now Refund calls _paymentMethod.RefundAsync for the whole OrderTotal and copies result.NewPaymentStatus onto the order. It then calls UpdateOrderAsync and writes a note reading "Refund of … : payment status …". It never reads result.Errors. The Billdesk processor's non-success branch also returns only NewPaymentStatus = Paid with no errors. So a rejected refund looks like an ordinary outcome, and nobody sees why it failed.

I'll make the processor put the refund status into Errors. In the controller, before touching the order, I'll throw a NopException that joins result.Errors with "; ". Throwing, rather than adding a separate branch, sends the failure through the try block's existing error handling, which probably turns it into the note. The order's status assignment and the update are both skipped. A test should refund against a stub that refuses. It should then check that the order is still Paid and that the note carries the refund status text.